The host scene builders only make an item's child list empty, as a loaded scene does, where someone remembered to. The sign-in and sign-out buttons are patched one by one, and other panels are patched through hand-kept name lists. Every item built should start out as a loaded scene gives it, with no per-item or per-panel patching to forget.

Right now the Google Play panel wraps the sign-in and sign-out buttons in Set(..., "m_Children", new FrontEndItem[0]). It does this because one of the two is hidden before it ever starts, and it relies on an empty child list rather than null. Other builders get the same effect by calling AsLoaded over fixed lists of panel names, such as "PlayMenu" and "PurchasePopup". That helper fills in any null m_Children. It works, but it is fragile. A new panel, or a new item hidden before its first Start, silently gets null unless someone adds it to a list. The string-keyed Set on a field name is also easy to break.

I would rather give every item an empty child list at one point, where items are made, so the builders match Unity's load behaviour by construction. Where that point lives still needs a look. With that done, the per-button Set calls and the AsLoaded lists and helper can all go. Tests should pin down a few cases. The hidden one of sign-in or sign-out still behaves once shown. The more-games button works. The popups that AsLoaded used to cover still work. In the tutorial test, the reflective ResetStatics call becomes a direct call.